Buying activity levels with gems can produce a wrong price. When the cumulative level prices or the number of levels past max get large, the computed gem cost is forced into a 32-bit int and can wrap. Prices should be computed exactly, at full range.

Today the gem cost is built from config price fields and then narrowed with explicit (int) casts, in three places. These are the in-range difference of cumulative cost (UpgradeTotalPrice plus UpgradePrice, minus lvTotalPrice and lvPrice), the catch-up to max level, and the per-extra-level charge (targetLevel minus maxLevel minus receivedExtraLevel, times maxLevelCfg.UpgradePrice). The multiplication is the likeliest to exceed int range. If it wraps negative, the existing "costGem < 0" clamp turns the price into 0, so a huge purchase can become free. Truncation can also silently yield a smaller positive price.

I want the arithmetic and costGem to share one wide type, so I drop the casts instead of adding overflow checks around each one. That means costGem, and probably the level and price fields or the method's out parameter, move to a wider integer type in other files. The caller that deducts gems needs a look so it doesn't re-narrow. A test should use a target level far past max with a large UpgradePrice and check the exact product, plus the clamp for a cheaper target.